The Rockwall class has messy formatting. The method signature is split across two lines. Indentation in the opening statements is off by one. There are stray spaces inside the color comparison, and the gradient stop entries are pushed far right. Some assignments use column alignment and others do not. I want this cleaned up so the file reads consistently and is easier to maintain, with no change in behavior.

The Create method takes a Brush and reads its SolidColorBrush color. If the file at App.RockwallPath already exists and the color equals the first entry of Settings.Default.ImageColor, it returns true early. Otherwise it builds a tiled DrawingBrush from a background and a gradient-filled wall geometry, paints a 256-square canvas with it, and saves it through RectControl.ImageSave. The logic is fine. The problem is only layout. The signature splits `public static bool` from `Create(Brush brs)`. The first two statements sit at a seven-space indent instead of the surrounding eight. The equality check has padding inside its parentheses. The GradientStop lines are over-indented, and `Colors.Gray , 1.0` has a stray space before the comma. The `dg`, `dbrush.Drawing` and `Canvas canvas` lines carry ad-hoc alignment padding.

I'll normalize all of that to ordinary single spacing and a consistent indent. I'll leave the aligned `dbrush.Viewport` / `TileMode` / `rect.Fill` block alone, because it is internally consistent. Every token stays identical, including the null-forgiving cast, the gradient offsets, the canvas size and the save path. So there is nothing else to update and no behavior to retest beyond confirming the project still builds. A quick check that the generated rockwall image is unchanged would confirm it.